The Release Locks button does nothing useful at the moment. On a map with LRS networks whose LRS is reached through a service and has conflict prevention on, users need a way to hand back the locks that can be released. Otherwise routes stay locked and other editors are blocked. It should cover every such network in the active map. A failure on one network should not stop the others.

The utilities class has nothing behind Release Locks yet. The extension already gives me ActiveMapLrsLayerInfos, with the entity type, connection type and the Lrs object, including ConflictPreventionEnabled. So the networks to handle are the service-connected network layers whose LRS is non-null and has conflict prevention enabled. The extension can be null, so I guard with the null-conditional and Safe(). For each network I ask the service for its locks with QueryLocksAsync. I keep only those whose LockReleasableStatus is Yes, since releasing others would fail or take locks the user doesn't own. If none are left I skip the network. Otherwise I pass parallel arrays of route IDs, service layer IDs and a 1/0 line flag to ReleaseLocksAsync.

A non-success status is logged as a warning with LockRes.CannotReleaseAllLocks rather than thrown. An exception on one network is caught and logged so the loop goes on to the next. I'm not adding a user-facing message here; the caller wiring the button probably still needs a look. A test should check that only releasable locks are sent and that the three arrays stay aligned per lock. It should also check that networks without conflict prevention, or with a non-service connection, are never queried.